Setting a property such as ConfiguredNad, FunctionId, InitialNad, SupplierId or VariantId to a value that fails its facet check throws a NullReferenceException when the object has no referrable ancestor yet. This happens, for example, with a freshly created element that is not attached to a model. The setter should report the pattern-constraint violation through the validator and store the value, as it does for attached elements. It should not crash. The same applies to the other domain classes that report pattern-constraint failures this way.

When a facet check fails, each of these setters builds the location for the pattern-constraint message by calling GetAncestor<IAutosarReferrableObject>() and reading ElementPath on the result. That call probably returns null when no referrable ancestor exists, for instance while an object is being built or before it is added to a parent. In that case the member access throws inside the setter. The exception hides the validation message the setter meant to submit, and the assignment to the backing field never runs. A validation path should never be what crashes a property set.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating null with "/.../" yields just "/.../", so the message still gets a usable location string and the rest of the call stays the same. I considered skipping SubmitMessage when there is no ancestor, but that would silently drop the violation. Building a fallback path from the object itself would be nicer, but that is a larger change. The same pattern appears in many setters across the implementation classes: Mask, TagId, ShortLabel, Category, BaseCycle, StatusId, DiagnosticAddress, HeaderId, UdpTtl and more. All of them need the same one-token change. Some also pass a trailing null argument, and that stays as it is.

A test should create one of these objects without a parent and assign a value that fails its facet check. It should assert that no exception is thrown, that exactly one pattern-constraint message reaches the validator with location "/.../", and that the property now returns the new value. A second case with a parent should pin down that the location still starts with the ancestor's ElementPath.